In the AnyIKLibrary code that returns the G6_Humanoid's T-pose bone rotations, the local list is named `defaultPoseRotVectorList`. That name suggests rotation vectors, but it holds quaternions for each bone. The variable should be renamed so readers understand the data correctly, with no change in behavior.

The method builds a `List<Quaternion>` of the initial rotation of each bone when the G6_Humanoid stands in T pose, then returns it. The comment above it describes the axis convention: X right, Y up, Z forward. The local is called `defaultPoseRotVectorList`, which points toward Euler or rotation-vector data. The entries are quaternions, and the list holds each bone's default pose rotation, so the name misleads anyone reading or extending the retargeting logic. I'm renaming it to `defaultPoseLocalRotations` to say what it holds, presumably per-bone local rotations. I'll confirm that against the code that consumes it.

The variable is local to this method, so only its declaration and the return statement change. The quaternion values and their order stay exactly the same. Callers are unaffected, and I'm leaving the method signature alone. No new test is needed. Existing behavior should be identical, and any test that checks the returned pose values should still pass.